When a new curriculum version is calculated after an endless last version, the calculator recommends a range that starts the day after that version starts and runs to the maximum date. It does not end the endless version, even when the caller asks for that with `AutoEndLastEndlessVersionRequested`, so the two versions overlap. When the auto-end is requested, the endless version should be closed the day before the new range begins. The calculator should report that it did so. The resulting range should pass curriculum validation and save cleanly.

In the calculator's walk over versions, when `next` has a max `EffectiveTo`, the code builds the recommended range. The range starts at `next.Effectivity.Start` plus one day and ends at `Defines.MaxDate`, clamped so the end is not before the start. Then it returns true. Nothing there looks at `AutoUpdateFlag`. A caller that requested `AutoEndLastEndlessVersionRequested` gets a range back, but the endless version stays open and overlaps it. That is why creating curriculum version "3" next to an open version "2" leaves them colliding.

In that branch, when the flag is requested, I'll set `next.EffectiveTo` to the start minus one day and move the flag to `AutoEndLastEndlessVersionDone`. The caller can then see that a version was modified and must be saved along with the new one. I want this inside the calculator, not in each caller, because the calculator already holds `next` and the computed start at that point. I'm leaving the no-flag path unchanged. One edge case: start is the open version's own start plus one day, so the version ends on its own start date and becomes a single-day version. The new version begins the next day.

The existing versioning-rows test should grow a curriculum twin. It builds a two-version curriculum and runs `VersionCalculatorCurriculum` with the flag requested. It should assert the range starts at `Jul.AddDays(1)` and that the flag reads Done. It should also assert that `VersionTimeRangeValidatorCurriculum` raises no refusal. Then it creates version "3", saves, and rereads from a fresh manager to confirm version "2" now ends on `Jul`.